When the exam certificates are printed, a grade of "AC" is not written out in words the way "SD" and "NA" are. The printed grade-in-words should read "ACREDITADO" for accredited students. The test covering grade spelling should also check this case.

Right now calificacionEnLetras spells out SD and NP, and NA becomes "NO APROBÓ". Anything else is treated as a number and split on "." into integer and decimal parts. estatusMateria already counts "AC" as "Aprobado", and the existing test asserts that. But "AC" is not a number, so its grade-in-words does not come out as a word. I am adding an explicit check for "AC" that returns "ACREDITADO", placed with the other code checks before the numeric split. Handling it there keeps the textual codes together and keeps "AC" from ever reaching the parsing. I am also updating the doc comment to list AC.

The test already calls calificacionEnLetras through reflection with "SD", "NA", " 6 " and "". I am adding "AC" with the expected "ACREDITADO" to the same arrays. The padded " 6 " and the empty input keep their current expectations, so the new check does not disturb trimming or blank handling.